Only inventory and equipment moves are covered by the panel tests. Several other HUD behaviours players rely on have no tests, so a regression would go unnoticed:

- the item tooltip that follows the pointer over grid cells and equipment slots
- the hotkeys and menu button that open and close the quest, inventory, equipment and stats panels, plus the Tab-held tips
- the trigger zone that shows a hint and clears it about three seconds later
- the digit and phone-number input validators

I want tests that pin each of these down as they behave now. I also want the existing default-weapon damage expectation explained where it is asserted.

The existing tests build the HUD with `BuildHud`, add items through `inventoryManager`, and drive clicks with `Click`, `IconInCell` and `CellCenter`. The test that takes gear off ends by asserting "DAMAGE: 22<color=#000000>(+0)" without saying where 22 comes from. I'll extend that comment: with no weapon equipped the default sword is back in hand, at 20 damage plus 10% from strength. A reader then doesn't have to dig through the stat code to trust the number.

For the tooltip, I attach `DisplayItemStats` to the canvas and give it a stats rectangle with name and description text. I add a helmet and a ring, then right-click the ring into the equipment panel so it sits in `rightRing`. Moving `Input.mousePosition` over the helmet's cell should activate the tooltip with its name and description, positioned at that cell's centre. Over the ring slot it should switch to the ring's text. Over an empty cell the tooltip should be hidden. That covers both sources of hovered items and the empty case in one walk.

The hotkey test needs a small `Press` helper: press, step, release. This is because the key handling probably reads key-down during a frame. I check that the tips start hidden, and that Escape leaves every panel and `miniMenuSettings` closed. L, I, O and U each toggle one panel; I compare the whole activeness array after L so no other panel opens by accident. A second I press should close only the inventory. `MiniMenuClick.MenuClick` should toggle the settings menu. Escape should close both the panels and the menu even when the menu was opened by the button. Holding Tab across a step should show all four tip objects, and releasing it should hide them again. I hold Tab explicitly rather than using `Press`, because the tips depend on the held state, not a single press.

For `ShowUI`, I build a trigger box zone while the object is inactive so the reference to the hint is set before any enable-time logic runs. The player starts outside at z = -10, so the hint stays hidden. After the player moves in, the hint is shown. After 2.9 seconds it should still be there, and after another 0.2 it should be gone, along with the zone. I test with Unity-style null comparison because the objects are probably destroyed, not just deactivated. Bracketing the three-second mark on both sides keeps the test from depending on exact frame timing.

The validators are plain scriptable objects, so no scene is needed. `TMP_DigitValidator` should accept digits, return the null char for a letter, append only the accepted ones, and advance the caret. `TMP_PhoneNumberValidator` fed "1234567890" should produce "(123) 456-7890" with the caret at 14.

The trickier edge is text that has been deleted back to an arbitrary length. So I loop over every prefix length from 0 to 14 of the formatted number, type the next digit, and check the resulting text and caret against a table of expected lengths. For the full-length case I type '5', which the table expects to leave the text at 14. Finally, a non-digit such as '-' typed mid-entry must be rejected, leaving both text and caret untouched. I'd rather capture these lengths as the observed contract than rewrite the validator here. Every scene test ends by asserting `Host.Exceptions` is empty.